The web recorder behaves as if there are two of it. Code that asks for the recorder interface and code that asks for the recorder's handler interface get separate instances, so state set through one is never seen by the other. Both should share one recorder object.

Right now the container registers WebRecorder.WebRecorder twice as a singleton, once under IWebRecorder and once under IWebRecorderHandlers. Each of those registrations owns its own singleton lifetime. The container therefore builds two separate WebRecorder objects. Whatever the recording side sets up, such as its state or handler wiring, lives on one instance, while the handlers interface resolves to another. That probably explains events reaching a recorder that was never started.

The fix is to register the concrete WebRecorder.WebRecorder once as a singleton. Each interface then gets a factory that resolves that concrete registration, so both interfaces forward to the same object. I considered putting the concrete instance through a shared field, but factory forwarding keeps construction lazy and inside the container. A test should build the provider and check that IWebRecorder, IWebRecorderHandlers and the concrete type all resolve to the same reference.